The window-resizing methods for the "two-thirds height" positions, and their click handlers, have cryptic names ending in "2f3b" and "2f3b2". Nobody can tell which one fills the lower part of the screen and which fills the upper part. They need descriptive names so the code is easier to read and maintain.

ResizeWindow has two methods that make a window two-thirds of the screen height. Their names differ only by a trailing "b" versus "b2", and it is unclear what either suffix means. From the body, ResizeTo2f3b sets height to (2 * actHeight) / 3 and top to actTop + actHeight / 3, so it fills the lower two-thirds. The other is probably the upper two-thirds. The click handlers in the bar's code-behind copy the same opaque names. I will rename the methods to ResizeToLower2f3 and ResizeToUpper2f3 and rename the handlers to match. I am keeping the existing "2f3" fraction style so they sit alongside the neighbouring methods. I am not renaming everything, and the behaviour stays unchanged.

The handlers take MouseButtonEventArgs, so the XAML probably wires them up by name. Those markup references still need a look and must be updated, or the build will fail. Any other callers of the old ResizeWindow method names need checking too. A test should confirm that the lower variant still produces a two-thirds-height window offset by one third from the top of the current screen, and that the upper variant does the same at the top.